The holiday and weekend allowance code in this file carries needless noise. It casts `element.Pracownik.DniPlanu[dt]` to `DzienPlanu`, and it writes a zero base as `(DoubleCy)0.0`. Related files are already dropping casts like these. The code should read plainly with no change in behaviour, so payroll results stay exactly the same while the code is easier to follow.

In this file, the lookups into the employee's plan days are cast explicitly to `DzienPlanu` before the null check. This happens both in the holiday loop that only counts days whose calendar code contains "Ś" and in the per-day loop that switches on `DayOfWeek`. The early exit for the "Dodatek Sob Nd" feature zeroes `Podstawa1` with a cast literal. The same cleanup is going on elsewhere: `Pracownik[date]` is now used directly as a history record without `as PracHistoria`.

I plan to drop the casts and use `DoubleCy.Zero`, which other code already returns. This relies on the `DniPlanu` indexer probably returning `DzienPlanu` already, so the null check still covers missing days. The compiler will confirm this. I need to check that `DoubleCy.Zero` equals `(DoubleCy)0.0`. A test should pin down that the allowance result is unchanged for three cases: the feature-flagged early exit, a holiday with plan data, and a date with no plan entry.